When a character or realm folder name has accented letters, such as "Héro", the launcher's one-time addon handling misbehaves. The folder saved in .lanrolio-addon-init does not read back as the same path, so an unforced apply can override the addon choices the player made in game. Accented names should behave exactly like plain ones.

The addon setup remembers the character folders it has already handled by writing them to .lanrolio-addon-init. That file is written with Encoding.ASCII, so "é" is saved as "?". On the next read the path no longer matches the real folder. The folder then looks new, and an unforced apply probably treats it as never initialised and resets what the player chose. The fix is to write the file as UTF-8. The read side still needs a look to confirm it decodes the file the same way. ReadAllLines defaults to UTF-8, so it probably does.

In this test file I am turning AnUnforcedApplyKeepsWhatThePlayerChoseInGame into a Theory that runs with both "Hero" and "Héro". Each run builds the folder from the parameter, applies, resets AddOns.txt to "ConsolePort: disabled", and checks that the second unforced apply keeps it. The other addon test gets the same two-case treatment. Together the two tests pin down that the saved path round-trips through the file.